The test method names across the Sequence.Tests suite carry coded prefixes such as L1_, L4_, S13_, P2_ and W3_W4_. They make the test runner output hard to read, and they tie each test to a numbering scheme that means nothing to someone scanning a failure list. Several tests even share the same prefix. I'd like every test named only for the behaviour it checks, read as a plain sentence starting with a capital letter, so the list of results explains itself. No test body or assertion should change. This is a naming clean-up only.

In the library tests class, LibraryTests, every [Fact] method name starts with a code: L1_ for the MQ send-and-get test, L2_ for SOAP, L3_ for FileSequence, L4_ on five different tests (XML step with .bak, SQL step, calculate step types, querydef over SOAP with update over MQ, and the return-code-2 error), and L5_ on the ini round trip and the Oracle-to-PostgreSQL SQL test. After the code, each name is already a readable phrase. The prefixes look like labels from some external numbering, though where they come from is unclear. They add no information for whoever reads the runner output, and since L4_ and L5_ repeat across tests, they don't even work as unique IDs.

The fix is to drop the prefix and capitalise the first letter of what remains. MQ_sends_and_gets_through_the_queue_manager and Soap_sends_and_gets_from_the_url_given already start with a capital, so stripping is enough for those. The L4_ ones become Step_from_xml_file_saved_back_with_bak, Step_sql_runs_and_reads_back_and_copies, Calculate_each_local_step_type, Querydef_over_soap_and_update_over_mq and Update_reply_with_return_code_2_sets_the_error. One alternative is to keep the codes and move them into xUnit traits, but nothing here seems to filter on them, so I'd rather not invent a category scheme.

The same clean-up goes across the other test classes so the suite stays consistent. The S13_/S14_ run tests, the P1_–P3_ and S1_–S9_ program tests, and the W1_–W7_ wiki source-control tests all lose their prefixes. A couple of the wiki names need real rewording, not just stripping. W3_W4_master_loaded_when_different only made sense with the codes, so it becomes Check_out_and_update_load_the_master_when_different. W7_the_source_control_calls becomes Source_control_public_calls. In this file, stripping and capitalising works everywhere.

Edge cases: two tests in one class must not end up with the same name, and I need to check that after stripping, especially for the former L4_ group. Here they all stay distinct. I should also search for anything that refers to these method names as strings, such as runner filters, scripts or docs that select by "L4_" and the like. Those would probably break quietly, so they still need a look. Other tests calling helpers like ProgramTests.Steps or ProgramTests.Demo are unaffected, because only [Fact] methods change name.

Nothing new needs a test, since the bodies stay the same. The check is that the project still builds, the runner discovers the same number of facts as before, and every one passes or fails exactly as it did. That shows the rename changed names only and no behaviour.